Several lists in the application fill their drop-downs the same way: which column to show, which to use as the value, and clearing the selection. That code is copied by hand each time. I want one shared way to fill them, so each list behaves the same. The student list must still show Id, name and surname, keep the pupil's Id as its value and start with nothing chosen.

Right now ListStudents sets DisplayMember to "Name" and ValueMember to "Id", binds the table that ListParams returns for the pupils query, and then sets SelectedIndex to -1. The same sequence appears in other lists, and the class drop-downs already have their own duplicate being pulled into a shared ListClasses. I want a general helper, ListInto, that takes the combo box, the display column, the value column and the query. Each caller then names only its columns and its SQL. The helper probably runs the query through ListParams itself, but I still need to check that.

Order matters inside the helper. The members are set before DataSource, in the same order ListStudents uses now. The selection has to be cleared after binding, because binding selects the first row. That way "none chosen" still holds for students. The query text stays the same, so it keeps the CONCAT display and the ORDER BY Id. The other fill functions in this file probably follow the same pattern and should move to the helper as well. A test should check that after ListStudents runs, SelectedIndex is -1, the items read "Id Name Surname", and SelectedValue gives the Id once a row is picked.